The check for whether Kofax Express is installed accepts any version, as long as the registry Version value starts with the executable's major.minor. It also crashes when the executable reports an empty, dotless or missing product version. It should report an installation only when the version is one of those we support, and an odd or missing version should mean "not installed" rather than an exception.

Today the installed check reads Version under the registry key and returns true if it starts with ExpressVer(). ExpressVer() splits ExpressVersion() on dots and formats the first two parts, so an empty or dotless version throws IndexOutOfRangeException. ExpressVersion() hands back ProductVersion unchecked, so a null one probably reaches Split and throws too. Nothing limits which versions count, so an untested 4.x install passes as readily as a supported one. I'll coalesce a null ProductVersion to an empty string. ExpressVer() will return an empty string when there are fewer than two parts.

That guard creates a trap, because StartsWith with an empty prefix is true for any registry value. So the prefix test alone can no longer decide. After it passes, I'll compare the major.minor against each entry of a comma-separated ExpressVersions list, trimming each entry and comparing part by part through VersionsMatch. I still need to confirm that VersionsMatch rejects an empty version. Tests should cover a supported version (with stray spaces in the list), an unsupported major.minor, a dotless version, an empty version and a null product version, each returning false where expected and none throwing.